Two crashes hit weapon play. Firing a weapon that has no muzzle flash effect assigned throws instead of shooting. When the weapon selector starts with no weapon in hand, it fails instead of equipping the secondary weapon. Both cases should just work, and tests should cover them.

When a shot is aimed, the shooting weapon code always calls _muzzleFlashEffect.transform.LookAt, both on a ray hit and on a miss. A weapon with no flash effect therefore throws. In the weapon selector, the wear path reads currentWeapon.IsAiming and calls currentWeapon.gameObject.SetActive(false) without checking for null. Initialize can run with no current weapon, so that path fails. Requiring every weapon to have a flash, or forcing a weapon into place before Initialize, would be more fragile. I will add null guards: skip the flash LookAt when the effect is missing, skip the aiming check, and use a null-conditional for the unequip.

In the tests, I will clear _muzzleFlashEffect on the current weapon with the Set helper, which probably needs the Host namespace, and then press Mouse0 to confirm the shot still lands. I will also deactivate the current weapon, call WeaponSelector.Initialize, and assert that "Samurai" is worn and active. Whether GetCurrentWeapon returns null for an inactive weapon still needs a look.